On a map with no point layer, pressing OK in the "generate with locations" dialog breaks. The dialog's customer list is empty, and the tool still goes on to read a customer layer that does not exist, so the user sees an error window. Instead it should tell the user plainly that there are no locations and create no owner layer.

The dialog fills its customer choices from the map's point layers. After ShowDialog returns OK, the handler passes dlg.CustomerLayer.Layer and dlg.CustomerColumn.Key straight into GenerateFromPoints. When the map has no point layer, CustomerLayer is null, so that dereference fails and the user gets an error window. I could disable the OK button in the dialog when the list is empty. I prefer a check right after the dialog closes, because it sits where the null is actually used and also covers any other path that returns OK. If CustomerLayer is null, I show an information message box using StringTable's "NoLocations" text and the "MsgTitle_Hint" title, then return before GenerateFromPoints and ShowOwnerLayer. The "NoLocations" string probably exists already, but I still need to check.

The test builds a map that has only the Areas() layer. It raises the DistrictGenerateWithLocations tool through Raise_CustomToolClick and uses ModalDialogs.Answer to click btnOK on frmGenerateWithLocations and to confirm the MessageBoxForm. It then pins two things: exactly two modal forms appear (the dialog and the hint), and layer.OwnerLayer stays null, so no owners are made.